The SMC request and response translators still build and check routing keys against the old request-specific opcode and subcode enums. Those names are being retired in favour of a shared opcode enum and a per-group SMC subcode enum, so every SMC translator needs to use those instead and keep compiling with unchanged wire values.

This translator validates an incoming message by comparing its RoutingKey's Opcode against RequestOpCode.Smc and its Subcode against RequestSubcode.TaskCommandGetString, throwing the opcode or subcode mismatch exception otherwise. It then builds outgoing messages with a RoutingKey made from the same two casts plus the context key. The enum naming is moving to a general Opcode and a group-scoped SmcSubcode, so these references have to follow. I keep the logic exactly as it is and only swap which enum members are cast to int. A compatibility alias for the old names is possible, but then two names would exist for one value.

The main risk is a silent change in numeric values. I still need to check that Opcode.Smc and SmcSubcode.TaskCommandGetString have the same integers as the old members. The sibling SMC translators (GetInteger, GetAxis, GetReal, TransformationGetStatus, and the matching responses) need the same swap. A round-trip test should confirm that the routing key's opcode and subcode ints are unchanged, and that a mismatched subcode still throws.